The monster idle state looks up the game entity and addresses its stop messages with a bare entity ID of 0. Across the actor code, entity IDs and message codes are written as raw numbers: 0 for the game, 1 and 2 for the teaching and player actors, 3 for a stop. This makes calls hard to read and easy to get wrong. Comments have already drifted, such as one that calls the pause target "entity 2". The idle state should name the game entity by its role, in the same way as the other monster, player and game-state code, and its behaviour should stay the same.

In the monster idle state, Enter and Execute both fetch the game actor with GetEntityFromID(0) and cast it to ActorGame. Execute then sends MSG_ACTOR_STOP to receiver 0 in two places. The first is when the teaching monster with ID 2 finishes rotating upright and the game is not skipping. The second is when the gun sight comes within 30 units of the monster's Mon_Toubu head. The message type already goes through MESSAGE_TYPE, but the receiver is the literal 0, and a reader has to know that 0 means the game.

The fix is to use the EActorRole enum and write (int)EActorRole.EActorRole_Game wherever this file means the game entity. The global state, ActorRole and the game stop state get the same rewrite, so entity addressing reads the same everywhere. I leave entityType.ID - 2 == 0 as it is. It is a check for one particular monster, and it is not clear that it refers to a role slot, so renaming it would be a guess. The enum value has to stay numerically equal to 0, or the lookups will return the wrong entity or null and the casts will fail. I still need to confirm that EActorRole_Game is 0, and that the Role and Teaching values match the IDs that the entities actually register with. Calls elsewhere that still pass raw 0, 1 or 2 also need a look.

Nothing in this file should change in behaviour, because this is a rename of meaning and not of value. A test should check three things. First, that (int)EActorRole.EActorRole_Game is 0 and GetEntityFromID returns the ActorGame instance. Second, that the headshot-proximity path in the idle state still delivers MSG_ACTOR_STOP to the game with the monster as the sender. Third, that the teaching-rotation path sends a stop only when isSkip is false.